When the MARS service code (or the SHARES one) is blank, the default SOLRITRA channel download picks the wrong archive: every user, ham operators included, ends up matched to MARS. Only users whose service codes actually include a configured MARS or SHARES code should get those archives.

Right now the archive choice uses strServiceCode.Contains(strMARSServiceCode) and then the same test for strSHARESServiceCode. String.Contains returns True for an empty argument. So if strMARSServiceCode is "", the first branch always wins. The user gets Def_SOLRITRA_Channels_MARS.zip with an empty strPassword, and the SHARES and ham branches are never reached. A blank SHARES code has the same effect whenever MARS does not match. The fix is to require each code to be non-empty before its Contains test. I could use String.IsNullOrEmpty instead, but in VB a string <> "" test already treats Nothing as empty, so it also keeps a Nothing code away from Contains. That keeps the check short and matches the style of the file.

For edge cases: with both codes blank, the code should fall through to the Else branch. With only MARS blank, SHARES should still be picked when it is present. The MARS-first order stays the same when both codes are set and contained. ExtractDefaultSOLRITRAChannels probably makes a similar match and still needs a look. A test should pin down that a blank MARS code with a ham-only service list reaches the Else branch, and that a blank MARS code with a SHARES list picks the SHARES archive.